The Lira export code repeats itself in several places. Looking up the physical element of an analytical panel or member is written out in full in each collector loop. Converting Revit points to millimetres has two private copies, one in Contour and one in BrepFinder. The Contour class is split as a partial class across two files just to hold one helper. The export should behave exactly as it does now, but each of these pieces should live in one place. That way a later fix, for example to the association lookup or to the unit conversion, only has to be made once.

Right now the loop that collects analytical panels and the one that collects analytical members each call AnalyticalToPhysicalAssociationManager themselves to find the physical element. They need it so they can skip the element when bOnlyVisible is set and its wall or floor is hidden. GetAnalyticalModel does the same lookup in the other direction and casts the result to AnalyticalElement. Because the association manager maps in both directions, one helper can cover all three: it takes any element and returns the associated element uncast. GetAnalyticalModel keeps its null and already-analytical guards and applies the cast on top of the helper. The loops use the helper result as before, so an element with no association still gives null, and the existing Phys != null check still lets it through.

For points, Contour.Mm and BrepFinder.Mm both multiply feet by 304.8. Contour's version goes through its Pt builder, while BrepFinder fills the struct fields directly. I plan to keep Contour's version, make it internal, and have BrepFinder call Contour.Mm. I would rather not add a third shared utility class. I also move EndPoint into the main Contour body and drop the partial modifier, since the other partial block held only that method. The new helper stays private static in ExportToLira, which is partial itself, so the member loop in the other file can reach it.

Nothing should change in the output. The existing export and plate tests should still pass. Their shared setup (the LIRA_ROOT folder, running the command, reading m_Errors) is moving into a common base class at the same time. A test with a hidden wall and bOnlyVisible set should still pin down that its panel stays out of the export.